In the Propo business workflow, the task returned by the Flurl POST has the vague name `response1`. That name sits right beside the awaited `response` and is easy to confuse with it. I want the variable renamed so that it reads clearly as the pending task. Behaviour must not change.

At present the code posts the serialized JSON through Flurl's `url.PostAsync` and stores the resulting `Task<HttpResponseMessage>` in `response1`. It then blocks on that task twice. The first time reads the status code into `status`, and the second time takes the `HttpResponseMessage` into `response`. Having `response1` next to `response` suggests two responses, when one is really a task and the other is its result. I am renaming it to `responseTask` to make that relationship obvious.

The rename touches only the declaration and its two uses. It leaves the `status != 201` check and the Flurl exception handling described in the comment unchanged. I could also collapse the double `GetAwaiter().GetResult()` into a single call, or make the method async. I am leaving that out to keep this a pure rename with no risk to the synchronous flow. No test needs to change, beyond confirming that the code still compiles and the existing POST behaviour holds.